Menus lay out wrong right after their font changes. Entry spacing uses the old line height until a later layout pass. Fitting a menu to a vertical area can also miscount how many lines fit, because it relies on a stale height. Separately, shoulder-button page scrolling resets its hold timers based on one controller while the other is still holding the button, so held scrolling stutters. Layout should use the current font at once, and held scrolling should stay smooth with either pad.

In UpdateEntryPositions, TextHeight is refreshed from SpriteFont.MeasureString("Iy").Y only after the loop that sets each entry's Position.Y from OffsetY + (TextHeight + TextSpacing) * i. So a font swap only takes effect on the next call, which the existing comment even admits. I'll measure first, then position. FitToVerticalArea works out how many whole lines fit between UpperY and LowerY, probably from TextHeight and TextSpacing. It never measures itself, so it depends on some earlier call having done so. I'll have it measure at the start as well, rather than relying on call order. A test should change the font and check that positions and the fitted entry count reflect the new height after a single call.

In the input code, PDownTime and PUpTime build up while a shoulder is held, inside a loop over pads indexed by i. The reset checks use padState[i]. When pad 0 holds RightShoulder and pad 1 doesn't, pad 1's iteration zeroes PDownTime every frame. The timers are shared, so the reset should only happen when neither padState[0] nor padState[1] holds the button. This hardcodes two pads, which I think matches how padState is used here, but that's worth checking. A test should hold a shoulder on one pad only and confirm the timer keeps accumulating.